OnActivated callbacks fire more than once for a single created instance. The registrations run the callback immediately, and the same callback is also queued again later. Each newly created object, including dependencies resolved for its constructor and items in IEnumerable and generic resolutions, should trigger its OnActivated handler exactly once. Without that, users' activation logic runs twice.

Right now the registration Resolve methods invoke _onActivate on the spot and also pass the same action into ResolvedInfo. The comments there already note that Context queues it a second time, so every activation runs twice. The clean fix is to stop invoking it in the registrations and leave the queuing to one place. But ResolutionContext always builds a fresh OnActivatedActions list. So actions queued while resolving nested dependencies, enumerable items, parent lookups or singleton re-contexting would go into throwaway lists and never run. I'll let ResolutionContext take an optional existing list and fall back to a new one. Every place that builds a child ResolutionContext then passes resolutionContext.OnActivatedActions along: constructor parameters, the generic element context, the parent fallback, and the singleton case that swaps the context to this.

The optional parameter keeps other existing callers compiling. How the shared list gets drained still needs a look. Tests should count activations for a transient with a transient dependency, a generic registration, and assembly-scanned types resolved singly and through IEnumerable.